The private one-hit flag in the balloon behaviour is misspelled as "balloonBrusted", and the comment in the update logic repeats the typo. Anyone reading or searching the hit-handling code trips over it. The field and the comment that mentions it should use the correct spelling, "burst". Gameplay behaviour must not change.

The class keeps a private bool, balloonBrusted, that records that the balloon has already been hit. When baloonLife drops to 0 or below, the update path resets the life to 1, sets the flag, and increments DataPanelScrip.balloonShot. BaloonLife then subtracts damage only while the flag is false, so a balloon is counted and rewarded once. The only problem is the name. "Brusted" is a typo for "burst", and the comment explaining the mechanism copies it, which makes the code harder to read and to grep.

I'm renaming the field to balloonBurst in place rather than introducing a new member or refactoring the logic. Since the field is private, the rename touches only its declaration, the assignment in the hit block, the check in BaloonLife, and the comment. It should not affect serialization or any other class. I'm deliberately leaving the other misspellings, such as BaloonScrip and BaloonLife, alone. BaloonLife is public, and renaming it could break callers elsewhere. A test only needs to confirm the existing behaviour is unchanged: once a balloon bursts, further BaloonLife calls do not change its life, and balloonShot goes up by exactly one.